Exporting a chart as a PNG creates a RenderTargetBitmap that is never released. Each export leaks native rendering memory, so repeated saves or shares keep growing the app's footprint. The bitmap should be freed as soon as the image is written.

The export method scales ChartGrid to fit the requested width and height. It builds a RenderTargetBitmap of that pixel size with a DPI of 96 times the scale, sets antialiased text on the grid, renders into the bitmap and then writes it out. The bitmap holds a native surface, but nothing disposes it. It stays alive until the finalizer runs, if it ever does. Exports can happen many times, so these surfaces pile up. The same pattern repeats in the other chart views, and I'm fixing them together.

The smallest fix is to turn the local into a using declaration. The bitmap is then disposed when the method's scope ends, on the normal path and on exceptions, and the sizing and rendering stay the same. An explicit try/finally would work too, but it adds nesting for no benefit. I still need to check that nothing holds a reference to the bitmap after the method returns, for example a returned or cached image. The image has to be fully written before the scope ends. A test should export twice and confirm the file is still produced correctly.